Each importer marks a load case's status with different names: OK/Invalid, LoadcaseIsGood/LoadcaseProblematic, mtOK/mtProblematic, Active/Disabled. A successful or failed load case should carry one consistent status, whatever format it came from. Then downstream code and readers can rely on a single meaning.

In this importer each load case gets a new Model named "LC_" plus the item name. Its ModelStatus starts as ModelStatusTypes.OK, and the catch block sets it to Invalid while logging two warnings. The other importers do the same thing with their own names, so one concept has four spellings on Model.ModelStatusTypes. The fix is to give the enum one pair of members, Ok and Error, and point every importer at them. I don't want to keep aliases or map between the old names. That would keep the ambiguity alive, and "Disabled" in the Inp importer even suggests a different meaning from a failed import.

The control flow stays exactly as it is. The default is set before the try, only an exception downgrades it, and the warnings and the file write are untouched. Once the old enum members are gone, I still need to check that nothing else (writers, readers, UI) refers to them. A test should import a deck with a failing load case and assert that its status is Error, and that a clean case ends up Ok.